Several element classes for the ed6 CSTA event bindings spell out their namespace URI as a literal string in every particleInfo entry. Elsewhere in this namespace some tables carry an older edition's URI (ed5, ed3), so decoding rejects valid ed6 input. The retrieved-event class has fourteen copies of the URI, with nothing tying them to the namespace each schema module declares. I want its element table to take the namespace from the same place the rest of the bindings do, so it cannot drift. Element names and order must stay the same.

Right now the retrieved-event class builds its static particleInfo array from fourteen XBQualifiedName entries. Each one repeats the full ed6 namespace string next to the local name: monitorCrossRefID, retrievedConnection, retrievingDevice, and so on through extensions. That string is correct here. But the sibling classes show how this goes wrong. Tables under the Xmled6 namespace were written with ed5 or ed3 URIs, which makes decoding reject valid documents. Fourteen hand-typed copies per class are a maintenance trap.

I'll point each entry at the NS_URI of the module that owns the element, not at one shared literal. That matches what I'm doing in the other particleInfo tables. monitorCrossRefID, localConnectionInfo, servicesPermitted, callCharacteristics and callLinkageData go to _agent_busy_event. The connection and device elements, retrievedConnectionInfo and locationInfoList go to _csta. correlatorData, cause, mediaCallCharacteristics, languagePreferences and extensions go to _accept_call. Spreading the table across those three classes keeps each name bound to the type it really comes from. A single local constant would only move the duplication somewhere else. I still need to confirm that all three NS_URI values resolve to the ed6 namespace. If one of them differs, this would change which elements match, not just tidy the code.

Order is the edge case that matters most. The decoder walks particleInfo by index, so every entry has to stay in its current slot with its current local name; only the namespace argument changes. I also want to check how NS_URI is declared on those classes. If it is a const string, the array initializer is trivially fine. If it is static readonly, touching it runs that type's static initializer first, which should be harmless but is worth a look. The leftover using directives for the old asn1 runtimes, which the sibling files drop, may also be unused here and need checking.

A test should decode an ed6 retrieved event containing every optional child and check that each one is recognized. It should also assert that each particleInfo entry still has the same local name at the same index, with a namespace equal to the ed6 URI. An encode/decode round trip would confirm that the namespace written on output did not change either.